The unit views' cache is only created when the battle scene is built, yet the turret, polygon and airport windows also take their units from it. Opening those windows outside a battle finds no cache. The cache should exist from startup and survive level loads, like the sound and tutorial singletons, so every window that needs unit views can rely on it.

Right now BuildStartup builds the persistent roots: the sound, music and voice singletons, the tutorials with their hint window prefab, and the UI root. BuildBattle builds the Battle root, and next to it a "UnitViewCache" root holding a UnitViewCache component. So the cache only exists while a battle is being set up. The turret, polygon and airport windows are reached from menus and probably open before any battle has been loaded. When that happens they find no cache. There is also a second risk. If the cache is kept across loads, each battle build may create another copy.

My fix is to create the cache once, in BuildStartup, using the same Root helper, and to drop it from BuildBattle. I don't want to add it to each window's scene instead, because that would leave several owners for one object. I need to check that Root objects built at startup really persist across loads, as the summary claims for GUIController's object, and that UnitViewCache does not assume battle state in its Awake. I also update the summary comment to list the cache among the kept objects. A test should open the turret, polygon and airport windows with no battle loaded and check that units appear. It should also run several battles and confirm exactly one UnitViewCache exists.